Our FlyoutDialog-hosted editors, this machine editor among them, are cluttered with casts that do nothing. Examples are an explicit Form cast around an as-cast to FlyoutDialog, and a short cast on a zero literal. Please remove this noise across the project without changing what any editor does.

In MachineEditor the save path takes this.Parent, as-casts it to FlyoutDialog, and then wraps the result in an explicit (Form) cast. FlyoutDialog is a Form, so that conversion is already implicit. The cast adds nothing, and it does not change the null that comes back when the parent is something else. The same goes for PadreID = (short)0. PadreID is probably a short, and the constant 0 converts to it implicitly. Dropping both casts leaves the compiled behaviour the same. The dialog still gets DialogResult.OK and then Close, and a non-FlyoutDialog parent still gives null before the dereference. That null case is a separate issue and still needs its own look. It is not something this cleanup should quietly change.

The identical Form wrapper appears in many other controls, such as StudentIncidenceForm, ReservationEntryControl, CountPromptDialog and CareerEditorControl. I am changing them all together so the pattern stays consistent. No new test logic is needed. It is enough that the project builds and that saving from a flyout still returns OK to the caller.